The data-validation and language-loading code looks for data files under names whose capitalisation does not match what the data packages actually ship: the language GUI file, the member-state folder contents (the psi subfolder, the local database, the main and per-language XML files) and the template databases. Wherever file lookups respect case, valid installations are rejected or languages are missed, and the zipped GUI file is never inflated. Every name the code checks should match the agreed spelling of the shipped files, so a correct installation is recognised and loads.

Today the startup path in Main inflates the language GUI archive by asking Deployment.LanguageFile for "gui.xml.zip" and writing it to the same path minus ".zip" before LoadGui runs. The member-state check looks for a "Psi" subfolder holding *.mdb files, requires "Local.mdb" and "Ms.xml" (or their .zip forms when asNew is set), lists "MS_????.xml" or "MS_????.xml.*", and for each of those expects a matching "Refly_" file in the language directory. The template loop then demands "Empty.mdb", "Local.mdb" and "Psi.mdb" in the msg folder. All of these are literal spellings.

The trouble is that these literals do not match how the files are really named. The agreed spelling is "Gui.xml" with a capital G, while the member-state files and templates are all lower case: psi, local.mdb, ms.xml, ms_????.xml, refly_ and empty.mdb. Anywhere a lookup honours case, File.Exists, Directory.Exists and the GetFiles patterns miss the real files, so the check returns False for a good installation and the GUI archive is left zipped. I want the code to use the shipped spelling exactly rather than lean on the file system ignoring case.

I could normalise by enumerating the directory and comparing names case-insensitively, but that means a helper for every File.Exists call and changes the shape of otherwise simple checks. Correcting the literals is smaller, keeps each check readable, and states the naming rule in one obvious place per lookup. The gui.xml.zip target stays derived by cutting the last four characters, so the inflated file becomes "Gui.xml" automatically. The refly code is still taken from the last four characters of the name without extension, so only the prefix needs fixing there, and the ".zip" that Replace strips is already lower case and matches.

The same GUI name is checked elsewhere and must agree, or the language counts and lists will disagree with what Main inflates and loads. Deployment counts a language subfolder only if it holds the GUI XML or its zip, and Login inflates the zip, falls back to the plain XML, and copies it from the "_old" folder; all of these move to "Gui.xml". Login also switches its CN8 pattern to "Cn8*.xml*". The other GUI forms Login accepts, gui.mdb, gui.mdb.zsi and gui.isi, keep their present spelling. I still need to check that LoadGui itself opens "Gui.xml" and not the old spelling, otherwise the inflated file will not be the one read.

Edge cases: the explanatory comments in the refly block still spell the example names "MS_ABCD" and "Refly_ABCD", which no longer match the code and could mislead, and Deployment's comment still says gui.xml. Mixed casing on disk from older installs will now fail where it previously passed on case-sensitive lookups, which is the intended strictness but worth knowing. On file systems that ignore case nothing changes in behaviour.

A test should lay out a temporary member-state directory with exactly the shipped names, in both plain and zipped forms, and assert the validation succeeds for asNew true and false; removing any one required file should make it fail. Another should place a Gui.xml.zip in a language folder and confirm it is inflated to Gui.xml and the zip deleted, and that Deployment and Login count and list that language.